The carriage speed table in FormulaBrowser still works with the old reference item type. It creates new rows of that type, reports the old reference table kind, and finds its two fixed MSEC slots through the old "predefined MSEC50/MSEC25" item types. The other tables (formula, grading point, knitting range, dimensioning, control dimensioning) are moving to the current data model and its table kinds. The carriage speed table needs to match them. Its new items, its reported kind, and its MSEC0 and MSEC1 lookups should all use the job-handling data model's carriage speed item and that model's item-type values.

Today `CreateItem` returns a new `RefCarriageSpeedItem(null)`, and the kind property returns `TableKind.RefCarriageSpeed`. The two cached fields `msec0` and `msec1` are typed as `RefCarriageSpeedItem`. They are filled lazily by casting every item to that type and taking the first one whose `ItemType` is `PredefinedMSEC50` or `PredefinedMSEC25`. The sibling tables are switching their created items and table kinds to the current model, for example `TableKind.Formula` and `TableKind.Dimensioning`. This table has to follow, or it will hand out items and a kind that the rest of the code no longer expects.

I'll make `Lanvemex.Vision.JobHandling.DataModel.CarriageSpeed` the item type everywhere in this file: in `CreateItem`, in the two cached fields, and in both `Cast<>` calls. The kind becomes `TableKind.CarriageSpeed`, and the slot lookups use `TableItemCarriageSpeedType.MSEC0` and `MSEC1`. I'm writing the type name in full rather than adding a using. A bare `CarriageSpeed` would probably clash with another name in scope, and the full name makes the intended type plain. I'll also add the `JetBrains.Annotations` using, as the sibling tables do.

Both lookups keep their failure modes. `First` throws `InvalidOperationException` when no MSEC0 or MSEC1 item exists. `Cast` throws if any item reached before the first match is not the new carriage speed type. So every path that fills this table, including loading, has to produce the new type, and that still needs a look. The comments change to name MSEC0 and MSEC1 and the new type. Whatever consumes `msec0` and `msec1` through the public properties may also need checking against the new type. Tests should pin down four things: `CreateItem` returns the new type, the kind is `TableKind.CarriageSpeed`, the MSEC0 and MSEC1 properties return the items with those `ItemType` values, and a table lacking them throws `InvalidOperationException`.